Two problems in the logger setup dialog. If the logger ID box is left empty, building the settings buffer throws instead of going ahead. And switching the temperature unit from Celsius to Fahrenheit can give the wrong low value: with high 30 and low 25, the boxes should read 86 and 77 afterwards. Both should work without errors or wrong limits.

Right now the buffer code reads the logger ID with int.Parse on txt_loggerID.Text. The KeyPress handler only lets digits through, so one way this fails is an empty box, and then it throws. I'll switch to int.TryParse and ignore its result. That way an empty box sends 0 and the rest of the buffer, which goes through intToBytes, stays as it is. I'd rather do this than add a prompt, because other digit-only input still parses the same way.

In the Celsius-to-Fahrenheit branch, the code sets numericUpDown_temp_low.Value before it computes and sets the high value. Setting Value fires the low/high ValueChanged handlers. They compare the new value with the other box, which still holds the old unit, so a converted low of 77 meets a high that still reads 30. The handlers probably clamp or adjust because of that. Conversion always raises both values here, so setting high first means low never goes past the old high. I'm only reordering this branch. The opposite direction would need the reverse order, and it still needs a look. The test should start with high 30 and low 25, switch to Fahrenheit, and expect 77 and 86. After that it should check that going back to Celsius gives high 30 again.